When the correlation screen exports a yearly Excel workbook covering several students, only the first student's sheet comes out right. From the second student on, the header rows are written, but the values do not sit under their headings where they belong. Anyone who hands out or compares these per-student sheets gets misleading data for everyone after the first student. Every student's sheet should have the same heading layout as the first, with each student's subject row (subject, scores or absence, and trend mark) directly under those headings.

In F_PSoukan's Excel export, each student gets a new sheet. At that point the code writes the header cells and resets intExcelRow to 1. But intGakki, which probably tracks which term or column block is being written, keeps the value it reached for the previous student. So the second student's values are probably placed by a term position carried over from the first student. That explains why the first sheet is correct and later sheets are not. The fix is to reset intGakki to 0 in the same block where intExcelRow goes back to 1, so every sheet starts from the same state.

I considered resetting the counter where it is read, or working its value out again from the row. But the new-sheet block is already where per-sheet state gets reset, so adding the counter there keeps the rule in one place. I should still check the surrounding loop for other per-student counters that might carry over the same way. I also need to confirm that the non-yearly paths, which probably share this block, expect intGakki to begin at 0 too.

The test should drive the real form. It selects the yearly option (rdbSelect3) directly and the per-student display (rdbDisp2) using reflection on ComHimaSubFormP, and sets the roster range to 1 through 2. It answers the save dialog with a fixed path and closes any other dialogs. Then it opens the workbook with NPOI and checks the sheet names "1青木 一郎" and "2井上 さくら". It checks that row 1 matches across both sheets, so the headings line up. It also checks row 4 on each sheet: the first should read かけ算, 60, 80, ↑ and the second かけ算, 欠, 40, -. Using the absence mark and the "-" trend means the second sheet's cells must be filled correctly, not just present.